Some of the UI code carries redundant noise: a using directive for IxlaRel.OpenGL.UI inside a file whose namespace already nests under it, and an explicit new EventHandler(...) wrapper around a method group. This is a cleanup pass that simplifies these spots without changing behaviour, so the code reads more directly.

The settings file sits in the IxlaRel.OpenGL.UI.Settings namespace, so names from IxlaRel.OpenGL.UI already resolve, and its using directive adds nothing. I drop it and keep the IxlaRel.OpenGL.UI.Controls one, which is a sibling namespace and is still needed. The SliderTextInput construction passes new EventHandler(HandleTextInputChanged). Method group conversion does the same thing, so I pass HandleTextInputChanged directly. This only compiles if that parameter is typed EventHandler or a compatible delegate, which the existing explicit wrapper suggests. The same style pass covers other files: a redundant float cast, a redundant View cast before OnTouchEvent, a temporary local, an if/flag pattern in HasChild, and a fully qualified Log call.

Nothing should behave differently. The build passing is the main check. I'd also confirm that HandleTextInputChanged still fires when the text input changes, and that the settings slider updates as before.